In the IXREMEX view, several menu commands do nothing when clicked. Picking a trace from the tool bar's trace menu does not change the active trace. Picking a trace from the marker button's menu does not move the marker to that trace. The File menu's Title and Subtitle items do not let the user edit the title or subtitle. The trace menus also offer all six traces even when the loaded file holds fewer, so a user can pick a trace with no data. All of these should work, and only the traces actually present should be selectable.

Right now SelectTrace and SelectMkrTrace contain the logic. SelectTrace casts the sender to a MenuItem, calls SetToActiveTrace with its text and updates refButton. SelectMkrTrace sets the active marker's trace and redraws. Neither sub has a Handles clause, and the TraceItem, MkrItem and context menu fields are declared without WithEvents. So unless something attaches them at run time, no click reaches them. The same holds for menuFileTitle and menuFileSubtitle. TitleChange and SubTitleChange exist, as the MenuItem22 handler does for TowerNameChange, but nothing calls them from those items.

The fix is to declare the menu and item fields WithEvents and add Handles clauses: SelectTrace handles TraceItem1 through TraceItem6, SelectMkrTrace handles MkrItem1 through MkrItem6, and two small click subs call TitleChange and SubTitleChange. I prefer Handles over AddHandler calls in the constructor because it matches how this class already wires MenuItem22 and the rest. Before doing this I need to search the project for any existing AddHandler on these items. If one exists, the handler would fire twice.

For the availability problem, I'll add a Popup handler shared by TraceMenu and MkrTraceMenu. It loops i from 0 to 5 and enables TraceMenu.MenuItems(i) only when TracePower(i) IsNot Nothing. It mirrors that state onto MkrTraceMenu.MenuItems(0).MenuItems(i), since the marker's trace items sit in a submenu at index 0. Updating both menus on either popup keeps them consistent. This depends on both menus being built with six items in that order. I still need to check that against where the menus are constructed.

A test should load a file with two traces, then raise Popup and confirm that items 3 through 6 are disabled while 1 and 2 are enabled. It should then click Trace 2 and check ActiveTrace, and with a marker active, click a marker-menu item and check the marker's trace. TitleChange and SubTitleChange probably prompt the user, so they are harder to cover without suppressing dialogs.